The block-building loop in the item-eating window is hard to follow because its three per-column working variables have meaningless names. One tracks the most recent item block, one the most recent empty block, and one the most recent not-yet-expanded block, but nothing says which is which. The loop clones each new block from the previous one in the same column, so keeping these three apart matters. I want the names to say what each variable holds, so the loop can be read and reviewed without tracing every branch. The window's behaviour must not change.

The loop walks 35 columns with `j`, and for each column it steps down rows with `i`, computing `index = i * 35 + j`. Each cell falls into one of three cases. Either there is an item at that index, and it gets an item block wired to `Click`, `Press` and `ItemFilter`. Or the index is below `limit` with no item, and it gets an empty block from `nullObj`. Otherwise it gets a not-expanded block from `notExpObj`. Indexes 0 and `limit - 1` always get a fresh `Instantiate`. In the other cases, the first block of each kind in a column is instantiated and parented to `m_Grid`, and the later ones are produced by calling `Clone()` on the previous block of that kind, except that later not-expanded blocks are cloned from the previous empty block. That is what the comment about cloning from the block above in the same slot describes.

The three locals that carry "the previous block of this kind" are called `preAdd`, `preAdd2` and `pNull`. The names say nothing about which case they belong to. `pNull` is especially misleading, because it holds the not-expanded block, while the empty blocks live in `preAdd2`. Anyone reading the branches has to work out the mapping from the prefab each one is created from. I'll rename them to `itemBlock`, `nullBlock` and `notExpandBlock`, matching the `preset`, `nullObj` and `notExpObj` sources they come from.

I considered going further and pulling the "instantiate the first one, clone the rest" pattern into a helper, since all three branches repeat it. But the branches differ in what they set after creation. Item blocks get callbacks and `SetData`, and empty blocks get `Center` inside the branch. The not-expanded branch sets `Center` after the if/else and never sets `localPosition` on clones. A helper would need parameters or callbacks for each of these differences, and that mixes restructuring with what should be a readable rename. A plain rename keeps the review trivial.

The one line I have to handle carefully is the else-branch for not-expanded blocks. It clones from the empty-block variable, not from its own. After the rename that reads `notExpandBlock = nullBlock.Clone()`. The new name makes the cross-reference obvious, which is useful: it now looks questionable on sight. If no empty block was created earlier in that column, `nullBlock` would still be null there, so this branch deserves its own look. Changing it here would alter which prefab appears in those cells, though, and that is not what a rename should do. So I keep the reference pointing at the same object, and I will raise it separately rather than bury a behaviour change in a naming change.

All three variables are declared inside the `j` loop and used only within it, so the rename is entirely local. No fields, signatures or other files depend on these names. I still need to check that every occurrence in the three branches moves together. A missed one would either fail to compile or, worse, silently point at a different variable, such as `itemBlock` in a spot that used `preAdd2`.

A test should pin down that the grid is built identically before and after. For a given `items` collection and `limit`, `m_Items` should contain the same indexes mapped to blocks with the same data. `m_AllBlocks` should have the same count, with the same `Center` positions in the same order. Which cells hold item, empty and not-expanded blocks should also stay the same, including the first and last index and a column that crosses `limit`. That last case covers the not-expanded branch that clones from the empty block.